Two display bugs need fixing. A milliamp reading that holds an integer, for example an output current of 350 mA, crashes instead of showing "350". A time span of exactly 24 hours shows as "00:00:00" instead of switching to day:hour form as "01:00". Both should display correctly.

In the value getter, when there is no string value and unit_internal is "mA", the code calls value_double.Value and formats it with "F0". An entry built from a long, such as 350L, probably has value_double null, so .Value throws. I'll only take the mA branch when value_double is present. Otherwise control falls through to the later branches, which I expect format the integer as "350". I still need to check that those branches handle a long with unit "mA". A test should build an entry with "mA" and 350L and expect "350".

TimeFormat's IsBigTime uses a strict greater-than against 24 hours. At exactly 86400 s it stays in h:m:s form, and the hour field wraps to "00:00:00". Making the comparison inclusive sends that boundary to d:h, which gives "01:00". The doc comment needs a rewrite to match. A boundary test at exactly 24 hours would pin this down.